After backing out of the New flow to the title screen, no scenario exists. Opening Save from there then logs errors, because it reads the current scenario's title and assumes a scenario is present. Save should open cleanly in that state, with an empty name field. The save button should stay disabled until a name is typed.

When m_filename is empty, the save screen seeds it from ScenarioCreatorAPI.Instance.ScenarioData.scenTitle. Further down, it fills in a default title and description on `scenario` without checking that the object exists. After a user escapes from New back to the title screen there is probably no scenario data, so both places can dereference null and log errors. I could guard the seed with a null check and still fall back to the title when one exists. But seeding with string.Empty is simpler, and an empty name is what should leave the save button disabled until something is typed. The input-readback comment still holds, since m_filename is then taken from what the input kept.

The default-title and default-description blocks each get a `scenario != null` guard. That way a missing scenario skips defaulting rather than throwing. The existing back-from-New test should then call SaveScenario and assert that no errors were logged and that Save_Overlay/m_saveButton reports disabled.